The state classes of the sensor system interface still use the old, mixed naming: string-like action constants from ActionConstant, old-style enum members such as EInterruptReason.NONE and EImageMode.SIMPLE, and different conventions across states. The other states are moving to a single, consistent naming scheme. This state, which resets the image mode before powering off, needs to use that scheme too so the project builds and reads consistently.

Right now this state fetches the set-image-mode action through ActionConstant.ACTION_SET_IMAGE_MODE. It waits on the server sync object and treats EInterruptReason.NONE as "action done". On success it restores EImageMode.SIMPLE for the second sensor, and then moves to CStatePoweringOff with the action from ActionConstant.ACTION_POWERING_OFF. Sibling states are switching to per-action ActionID members, EInterruptReason.ActionsDone, and renamed image-mode values. Once those old names go away, this file will not compile, so it has to follow along. I'm keeping the logic exactly as it is. Only the identifiers change: CActionSetImageMode.ActionID and CActionPowerOff.ActionID, ActionsDone, and LiveImageDisabled as the restored init state. I'm not introducing the timeout-mask overload used elsewhere, because that would change behaviour.

The part I need to be careful with is the mapping. The old member was called SIMPLE, and I take LiveImageDisabled to be the intended initial image mode, as another shutdown state also uses it. I should still check that it really is the init value. A test should pin down that a successful response sets the image mode to LiveImageDisabled and hands over to CStatePoweringOff with the power-off action. It should also check that an error response still leads to powering off.